The map's data table view shows no count line in its secondary header, so users cannot see how many elements are listed and how many are selected. This is issue 81.2. The header should display a description such as "5 Elemente (2 Elemente ausgewählt)".

In the Part023Tests scenario, the Map_DataTable under the map control holds a GridGrouping with five filtered records, and two of them (P1 and P3) are selected. Today the test checks the filtered count and the ShowOnlySelected toggle. It says nothing about what the header area shows. Issue 81.2 asks for a count line in the secondary header. Its description should give the total number of elements and the number selected.

I need to fill the header's description text from the grid's record count and the current selection. It should probably refresh whenever the filter or the selection changes. I'll extend this existing test rather than write a new one. It should walk the descendants of the "HeaderTable" control with Part009MapTests.Descendants and assert that one visible Label reads exactly "5 Elemente (2 Elemente ausgewählt)". Matching the exact text pins the wording and both numbers. The Visible check makes sure the description isn't just present but actually shown.